The UTF-8 validator accepts the three-byte sequences that encode UTF-16 surrogates, U+D800 through U+DFFF, as valid input. Those sequences are not legal UTF-8, so they should be rejected just like overlong forms and out-of-range code points.

For a three-byte lead byte, the validator in ThinServer.Language checks only that both following bytes lie between 0x80 and 0xBF, and it handles the 0xE0 overlong case separately. A lead byte of 0xED with a second byte of 0xA0 or higher encodes U+D800..U+DFFF, and nothing rejects that. I want to add one more condition to the same failure branch: when b is 0xED, a second byte above 0x9F fails. That way the sequence takes the same bytes = 0 path as the other malformed cases. It is narrower than restructuring the decode into ranges per lead byte. It also mirrors how the overlong and above-U+10FFFF cases are already treated.

The test data gets ED A0 80 (U+D800) next to the other invalid inputs. The low bound of the range is the important edge. ED 9F BF (U+D7FF) still has to pass, and I should check that the valid-input data covers it. A value near U+DFFF would also be a useful addition.